Several task-manager UI tests repeat the same block: right-click the task list's empty space, open the 查询 filter dialog, enter a group order and run the query. Two of them pick the menu item by index, which breaks if the menu order changes. The steps should be shared and pick the item by its text.

Three tests repeat the same sequence. Each calls listViewTask_MouseUp with a right-button MouseEventArgs at (5, 300), which lands on the list's empty space. Each then opens the filter through Ui.Dialogs, sets txtTaskGroupOrder and clicks btnQuery. Two of the copies click ContextMenuStrip.Items[0], so they depend on 查询 being the first entry. One copy already finds the item with Single(p => p.Text == "查询"). That form is the safer one: if the menu gains or reorders entries over empty space, it fails loudly instead of clicking the wrong item.

I'll add a static QueryGroup(form, list, groupOrder) helper next to Call, Dialogs, Set and Click, and build it on the text-based lookup. The form parameter stays object because one caller passes `manager` and another passes `form`. All three call sites then become one line, and their assertions stay exactly as they are. The tests keep pinning the same things: an emptied result for a deleted group, and 101/102 for group 1.